The rename test in the build sidekick test suite finds the property grid's Name row twice. Each time it repeats the same loop: climb from the selected grid item to the root, then search all grid items for the "Name" descriptor. The copies can drift apart when one is edited and the other is not. The test should find the Name row one way in both places and behave exactly as it does now.

The test selects an element in the form and takes the PropertyGrid from the properties pane. It climbs from `grid.SelectedGridItem` through `Parent` to the root. Then it uses `AllGridItems(root).Single(...)` to find the item whose PropertyDescriptor is named "Name". Later it selects a second element, the `compile` ItemElement. It reassigns `root` and `name` with a verbatim copy of that walk, because the grid rebuilds its items for the new selected object and the old row is stale. The lookup has to run again after each selection, so I can't just reuse the old `name` value.

I'll wrap the walk in a local `Func<GridItem>` called `nameRow`, declared right after the grid is obtained, and call it at both sites. It captures `grid` and reads `SelectedGridItem` on each call, so the second call still sees the new selection. A lambda keeps the helper scoped to this test. A separate private method would need `grid` passed in and is more than this one test needs. `root` then becomes local to the lambda, and the outer `root` variable goes away. The `Single` call still throws if the row is missing or ambiguous, so failures stay loud. The assertions stay the same: rename to "Sources" and check that the message task text is updated. No other test is affected.